Log entries for user-initiated operations such as saving a project to the device, exporting a combination and starting a new project are filed under a level named after the device. That is inconsistent with how other user actions are logged. These entries should be classified as user actions. Then anyone reading or filtering the log can see everything the user did in one consistent category.

In this file, SaveToDevice, the combination export and the new-project path each log a message such as "Save to device", "Export combination: ..." and "New project" with LoggingLevel.device. Each of these is a direct user action, not device-level diagnostics. Across the project, the logging calls are being moved to a clearer scheme. User-triggered operations, such as deleting or creating combinations, moving objects, renaming, adding devices and changing the password level, go to USER_ACTIONS. Internal steps like loading a file or creating a simulator go to APP_FLOW. The three calls here belong in the first group, so they should use USER_ACTIONS rather than being kept on a device-specific level.

Only the level argument changes. The message text, its position before the work starts and the surrounding control flow all stay the same. Any remaining uses of the old level values elsewhere still need checking, and so do any filters or sinks that key on them, so that the log output still reaches its destinations. A test could record what the logger receives when SaveToDevice, the export and a new project run. It should assert that each entry is logged with USER_ACTIONS and that the message text is unchanged.